The finish page view model keeps its error text in a field named lowerVersionError. That field now holds any error text passed to the finish page, including the note about a declined restart, not only lower-version conflicts. The name misleads anyone reading or extending the code. It should be renamed to describe what it holds, with no change in behavior.

In FinishViewModel, the private string lowerVersionError backs the error text. Its getter returns the field when it is non-empty. Otherwise it formats SR.UnableToConfigureFormat with installException.Message, and it does this only when IsErrorVisible is true. The setter appends each new value, putting Environment.NewLine before it when the field already has text. IsErrorVisible is true when installException or the field is non-null. The main view model's "PackageRequiresRestart" handler, by its own comment, records a declined restart as error text for the finish page. So the field is a general error accumulator, and I am renaming it to errorMessage. It is private, so no other file should need to change for it.

This is purely a rename. Every read and write must move together, so that the empty check, the append with its newline separator and the null-based visibility test all stay exactly as they are. A test should pin down three things. Two assignments come back joined by a newline. With no text assigned, the getter falls back to the exception message. With neither text nor an exception, IsErrorVisible stays false.